Each explorer (scene, crease, boolean, material) writes its own Name column. Each one hand-checks two row kinds and falls back to the object's name for object rows. Each one also has its own read-only ThumbnailIcon descriptor that restates the same PropertyDescriptor boilerplate. Every object row class also redeclares the same SceneNode storage. This duplication makes it easy for one explorer's Name editing or icon to drift from the others. I want the shared "name of this row's item, else the object's name" behaviour and the read-only icon column defined once. Each explorer should supply only what is specific to it.

Right now the crease explorer's Name column is a NodeProperty built from two lambdas. The getter returns the crease name for a TraversalCreaseBaseNode, the object's name for a TraversalSceneNode, and null otherwise. The setter casts and assigns to whichever of the two it finds. ThumbnailIconProperty derives straight from PropertyDescriptor. It overrides GetValue to choose Goldenrod for vertex creases, SteelBlue for other creases, Gray for scene nodes and null otherwise. It declares itself read-only, with typeof(TraversalNode) as component type and typeof(Image) as property type, and its set, reset and serialise overrides do nothing. The boolean explorer repeats the same shape, and so does the scene explorer with its layer rows.

The object half of the Name logic is identical everywhere, so I put it in one place: a generic NodeProperty.Name<TRow> factory. It takes only the row-specific getter and setter and handles object rows itself. That needs one common type for object rows. The existing ISceneObjectRow interface becomes an abstract SceneObjectRow base class that stores SceneNode, and each explorer's TraversalSceneNode (and TraversalObjectNode) derives from it. NodeProperty also has to stop being sealed so ThumbnailIconProperty can subclass it with a getter-only lambda. A subclass rather than a factory is needed because callers rely on GetCurrentIconSize. NodeProperty is now public while its constructor and the Name factory are internal, and the crease and boolean explorers sit in other namespaces. I still need to check that they can reach those internals, probably through the same assembly or an InternalsVisibleTo. Once the overrides are gone, the System using is no longer needed here.

Tests should pin down the following. Name reads and writes the crease name on crease rows and the object name on TraversalSceneNode rows, and returns null for any other row. The icon column stays read-only and typed as Image, keeps its colour per crease kind, and keeps its gray icon for object rows. GetCurrentIconSize still returns RowIcons.IconSize.